File masks such as "*.doc" currently match any file name that merely contains a match, so "a.docx" is picked up by "*.doc". Masks should match the whole file name, as users expect from wildcard patterns. With every mask empty, any file name should still match.

Right now the code builds regexString from regexOr, escapes the masks, and turns each escaped "\*" into a run of characters other than '$', whitespace, ',' or ';'. The resulting Regex is case-insensitive but unanchored, so it only needs to find a match somewhere inside the file name. That is why "*.doc" accepts "a.docx", and a mask like "abc" would accept any name containing "abc". I want the whole name matched, so I wrap the pattern as "^(?:" + pattern + ")$". The non-capturing group matters because regexOr is probably a set of alternatives joined with '|'. Without the group, the anchors would bind only to the first and last alternative.

I only wrap when regexString is non-empty. An empty pattern currently matches every file name, and the existing comment relies on that. Anchoring it to "^(?:)$" would match only empty names. Tests should cover these cases: "*.doc" rejects "a.docx" and accepts "A.DOC"; with several masks, a middle alternative matches only a full name; all-empty masks still match anything.